The guild window's management tab has no end-to-end test. Several things could regress silently today. Editing the join type and the minimum character level might not update the labels. Posting a recruit message might not show it. The server's refusal of an applicant below the level limit might not surface. A join request might not appear in the request list. Refusing or accepting that request might not clear it, and the applicant might not end up a member. I want a test that drives all of this through the UI, with a second connected player applying to the guild.

The test helper `Peer` already stands in for a second player: it sends requests and calls `Wait` for a single command type. `Wait` polls for up to 5000 ms, uncompresses each packet, and returns a reader for the first packet whose header Cmd equals the one requested. It skips everything else and throws a `TimeoutException` naming that command. `CreateGuild` relies on this for ANS_CREATEGUILD and SYN_SETGUILDRECRUIT. To test management, the peer has to apply to a guild the local player owns. The difficulty is that the reply to a join request is not a single command.

When the guild needs approval, the server probably answers with ANS_JOINWAITGUILD. It may answer with ANS_JOINGUILD instead, and a refusal such as NOTENOUGH_JOIN_CONDITION may come under either. I don't want to guess which one, so `Wait` should accept several commands. Changing it to `params EPAKCETCMD[]` keeps every existing single-argument call compiling unchanged. The match becomes a `Contains` over the cast header command. That needs System.Linq, which the test already seems to use through `Concat` and `Any`; that still needs a check. The timeout message can name the first command, which is enough to identify the failure. A separate overload or a predicate argument was the other option, but `params` is the smallest change and reads well at the call site.

Joining needs the guild's index, so the new `Join(string)` helper does the lookup itself. It sends REQ_GUILDLIST with the keyword search type, waits for ANS_GUILDLIST, reads past its header, takes the first GUILDLIST entry's Idx, and sends REQ_JOINGUILD. It returns only the PACKET_HEADER of the answer, because the Rtn code is all the test checks. This assumes the keyword search returns the guild as the first entry. That holds with one uniquely named guild on a fresh server, and a unique name like "Managers" makes it reliable.

The test itself starts the server and creates "Managers" through the UI, then opens tab 4. It waits until the join-type label shows interface text 4099, which is the default. Through the edit box it chooses Accept2 and raises the level once, then expects text 4098 and "Lv.2". It also posts "Come along" as the recruit text and waits for the label to show it. While the limit is level 2, the applicant's join must return NOTENOUGH_JOIN_CONDITION, so the level rule is enforced on the server rather than only displayed. After the limit goes back to Lv.1, a join returns 0. The request cell must then show "Applicant". Pressing Cancel must empty `MangeWin.m_Grid.DataList`.

A third application is then accepted with OK. The peer must receive ANS_JOINGUILD carrying GuildName "Managers". `Wait` skips any unrelated packets the peer collects meanwhile, such as sync notices, so they won't break that assertion. Finally the applicant must appear in either the online or the offline member list, since I can't be sure which one the server places them in. The grid must also empty again.

Timing is the main edge case. Each UI change is asynchronous, so every assertion after a server round trip goes through `Until` or `WaitFor`, not a direct check. One exception looks safe: once `Until` sees the edit box gone, I assert the labels right away, on the assumption that they refresh when it closes. If that proves flaky it should become an `Until` as well. Nothing outside the test class needs to change.